The duplicate check (`clsValidaciones.BuscarDuplicados`) returns the whole input table rather than only the repeated rows. Callers cannot see which records repeat a key. Given a table and a column name, it should return just the rows whose value repeats an earlier one, with the first occurrence left out.

Right now `BuscarDuplicados` walks `dTable` and fills a hashtable with each value of `colName`. When a value is already in the hashtable, the row goes into `duplicateList`. After the loop it ignores that list and returns `dTable` unchanged, so the work is wasted and any caller treats every row as a duplicate. The fix is to `Clone` the table, which copies its schema, then `ImportRow` each row from `duplicateList` into the clone and return it. I prefer a fresh table over deleting rows from the input, because the caller's data must not change.

The first occurrence of a value never lands in `duplicateList`, because it is added to the hashtable first. So a value that appears three times gives two rows. The test should pin exactly that: for a column `C4` holding "1","2","1","3","1", the result is "1","1" in order. Callers that relied on getting the full table back probably need a look.